The chat filter sync gates on `CouldHaveAccess` using `(int)ActionType.MasterList`. The other report `SyncFilters` gates each use their own permission constant. I want them all to check the same read action, so the question "could this user read these objects at all?" has one consistent meaning.

Today `SyncFilters` for chats asks `PermissionManager.CouldHaveAccess` about `typeof(Chat)` with `(int)ActionType.MasterList`. When that fails, the employee view type and filters are left untouched. Sibling helpers pass `GrantFlag.Read`, `Permissions.Read`, `PermissionRights.Read`, `(int)PermissionType.Browse`, `PERMISSION_MODE.READ`, and similar. Each is a different enum or int for what is meant to be the same check. `CouldHaveAccess` probably interprets the action value per type, so mixed constants risk wrong results. I am switching every caller to `BTFeaturePermission.Actions.Read` and dropping the now-unused aliases (`JCC`, `SD`) where they appear. Casting to int is what let these disagree, so I am not keeping casts.

The chat comment mentions MasterList access. Read is a different action, so I need to confirm it still grants filter sync for users who only had master-list rights. I should also update the comment to match. The same question applies to the session helper, which used Search, and the purchase-activity helper, which used Browse.

A test should pin down two things. A context with Read on `Chat` gets synced filters. A context without it leaves the `FilterCollection` exactly as it was.